When the email status check writes its result file, the path is built by gluing the folder and file name together with a hard-coded backslash. This breaks on non-Windows hosts and misbehaves when the configured status folder is missing or already ends in a separator. The status files should land in the right folder regardless.

Right now, after the status query returns, the method writes either a JSON dump of GetStatusMailModel or a Spanish error text. Both paths are built by concatenating statusPath, a literal "\\", and fileName plus a suffix. If statusPath already ends in a backslash, the name gets a doubled separator. On Linux or macOS the backslash is not a separator, so the file probably ends up in the wrong place with a strange name. If statusPath is null, the result is a path that starts with a backslash, which on Windows probably points at the root of the current drive.

I'll use Path.Combine in both branches so the platform separator is used and trailing separators are handled. Path.Combine throws on a null argument, so I pass statusPath ?? string.Empty. That falls back to a path relative to the working directory, which seems better than throwing from a status write. The suffixes "JSON.json" and ".txt" stay as they are. The AppResponse that is returned stays as it is.

Tests should check that a statusPath with and without a trailing separator gives the same file location, and that a null statusPath writes relative to the working directory without throwing.